Local variable and parameter names in the object model adapters are hard to read. They use cryptic, numbered or snake_case names such as dObj2, chg, all_members, tempDValue, newMemberDV, target_itemType, genarg, value2, ports2 and a variable called DValue that shadows its type. People who maintain the reflection and change-application paths have to decode what each name holds before they can reason about the logic. The wanted outcome is descriptive, consistently camelCased names across these adapters, with behaviour, public signatures and the data shape sent to clients left exactly as they are today.

In this adapter, Reflect builds a DObject of member entries, one per visible member, ordered by name, and then attaches it under "Properties". The holder is called dObj2, which says nothing about its role. If value is a DValue it is replaced by a new DObject. Otherwise "Properties" is set on the existing object. ReflectChanges takes its incoming data as chg and builds all_members, then members. When there are no members it checks whether chg carries a "Value" DValue, and if so it re-reflects and returns it. In two places it reflects a missing member into tempDValue, and the result of ReflectBack goes into newMemberDV. None of these names describe their contents, and they mix styles.

The cause is plain naming debt, so the fix is renaming only. dObj2 in Reflect becomes properties, because that is the key it is stored under. chg becomes changes. This matches the parameter name the port adapter's member-level ReflectChanges already uses, so the two signatures read alike. all_members becomes allMembers in camelCase. Both tempDValue sites become memberValue, because the value is a DObject for one member, not a DValue. newMemberDV becomes newMemberValue. I leave the pattern variable dObj2 inside the no-members branch alone. It is local to that condition, and renaming it would add churn without making it clearer. Nothing else in the method logic changes. The "Properties", "Value" and "TypeName" keys, the OrderBy, and the Count() < 1 check all stay the same.

I could rewrite some of this while I am here. For example, I could use Any() in place of Count() < 1, or remove the repeated (dObj["Properties"] as DObject) casts. I decline. Mixing a behaviour-neutral rename with structural edits makes review harder. It also risks subtle changes, such as evaluating allMembers a different number of times. A pure rename can be checked mechanically.

Scope matters: the same debt sits in sibling adapters. In the list cast helper, target_itemType becomes targetItemType, genType becomes genericDefinition, genarg becomes genericArgument, and the pattern variable x becomes numberSequence. In the port adapter, typeD becomes type, objvalue becomes currentPort, value2 becomes port, and ports2 becomes dutPorts. There, a pattern variable named DValue hides the DValue type inside its scope, so it becomes dValue. In the input adapter, parser becomes dObj, typeCastedList becomes inputs, stepItr becomes step, dutExpression(s) becomes output(s), and tempInput becomes input. Each rename has to hit every use inside its scope. In CastListType that includes the array and ReadOnlyCollection branches that use the item type.

Edge cases to watch: a new local name must not collide with a name already in scope. It also must not shadow a member or type, because that would quietly change what an identifier binds to. In the port adapter, naming the TypeData pattern variable type is legal C#, but I need to confirm that nothing in that method refers to System.Type unqualified through the local. Renaming parameters on an override (changes) is safe at runtime, but any caller that passes it by name needs a check. I also keep existing comments accurate, for example the note that instrument ports come before DUT ports, which still describes the Concat order.

Tests should pin down that nothing observable moves. Reflecting an object should yield the same "Properties" and "TypeName" structure with members in name order. ReflectChanges on an object with no members and a "Value" DValue should return the re-reflected data. Port index round-trips should resolve to the same Port. Casting to IEnumerable of a numeric type, to arrays and to ReadOnlyCollection should produce the same results. Existing adapter tests passing unchanged is the main signal.